The task-tree view-model code is full of misspelled identifiers, such as GetRootTaskMOdel, "Three" where "Tree" is meant, and AdjustThreeViewAndCaurrentDocumentViewer. They make the code hard to read and hard to search. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, two places that move a document item call GetRootTaskMOdel(documentItem) and hand the root to ExpandDocumentItem along with firstDocument.ID, so the moved item stays visible. The method is declared in another part of the view model, which is probably a partial class spread over several files. Renaming it to GetRootTaskModel means every caller has to change together, or the build breaks. That includes these two calls and the ones in the task save, add and edit paths. The behaviour stays the same.

I am doing a plain rename and not adding an alias, because keeping the old misspelling alive would defeat the purpose. In the same pass I fix the related names: GetTAskModelFromThree, GetRootTaskStructureMOdel, GetTaskItemFromTaskStructureThree, GetTaaskItemFromThree, IsThreeViewActiveListViewInactive, and local variables such as rootTaskMOdel. IsThreeViewActiveListViewInactive is a property, so any XAML bindings to it probably need a look too. A clean build is the main check. A quick run that moves a document and confirms the tree still expands to it is enough.